Readability cleanup: the atomic register alias write path in the Rp2040Soc wrapper uses an unnamed tuple and reads its fields as Item1 and Item2. It is not obvious which is the register offset and which is the XOR/SET/CLR mode. The names should say what they mean, with behaviour unchanged.

In Write, the wrapper splits the offset into a tuple of the low 12 bits and bits 12–13. It checks Item2 == 0 to pass a normal write through with Item1. It later switches on Item2 to pick XOR, SET or CLR. Item1 and Item2 tell the reader nothing, and the comment above is the only hint that one is the mode. I'll name the tuple elements Register and Mode and use those names at the three places that read them. I considered splitting the tuple into two locals. That would be a larger edit, and `o` already duplicates the register part, so I'll leave `o` alone here.

This is purely a rename of tuple elements. The compiled behaviour is identical, so there are no edge cases to worry about. A similar naming cleanup goes into the solver's terminal list (Node, Amps) and the MCU pin current variable (out_ becomes sourced). The existing alias-write tests should still pass unchanged. Those are byte-lane shifting, plus XOR, SET and CLR against a side-effecting read.